The perform-move form (TORDENIA_0043) no longer builds against the current Fensanix foundation and data libraries. Several enum members it uses have been renamed or consolidated there: the form load type, database connection types, formatted-search action types and the storage-location "can item be stored" statuses. The form should compile again and behave exactly as before. It should still load from its SRF resource, open the same kind of database connections, register the destination-location formatted search the same way, and apply the same blocking and warning rules when a move targets an unsuitable location.

The form calls into library APIs whose member names have changed. Its SboForm attribute uses SboFormLoadType.Main. Every connection it opens asks for TordeniaDbConnectionType.SimpleSqlConnection: the inventory-key lookup inside the transaction scope, the shippable quality statuses, the location and warehouse checks, the Beas reservation lookups, the same-warehouse move and IsDisallowedLocation. The formatted search on the destination-location textbox uses SboFormattedSearchAction.QueryExecution. The storage-location check compares against LocationInactive, DifferentItemOrBatchId, ItemWasEmptyDueToQuantities and CanStore. None of these names resolve any more, so the file fails to compile.

The library now offers a smaller set of names, and I want the new name that means the same thing, not just one that looks close. Sibling forms have the same migration. The audit trail search, open sales order form and the other perform-move form variant all move their load type to SboFormLoadType.XmlFile with the same SBOResourceFileName form, and their connections go to Direct or Default. This form loads its layout from an embedded .srf resource, so XmlFile fits. For connections, these calls are plain reads and a provider-driven move against an opened connection, and Direct is what the sibling forms use for that kind of work. I still want to confirm that Direct keeps the participation in the ambient TransactionScope that the first lookup relies on. The comment there says the scope is completed even though it only reads. For the formatted search, Query is the user-query action that the other forms now use.

The status rename needs the most care, because the move logic turns on it. The failing branch still blocks with "BlockMoveWhenLocationInactive" when an item's status is the not-active one, so LocationNotActive takes that role. In the success branch, the combined status starts at Yes instead of CanStore. The loop still breaks on the blocking status and keeps the weaker status only while nothing stronger has been seen. BlockDifferentItemOrBatch replaces DifferentItemOrBatchId and WarnDifferentItemOrBatch replaces ItemWasEmptyDueToQuantities. The message keys "BlockDifferentItemOrBatch" already match the new blocking name, which supports this mapping. I update the comment above the loop to use the new names. The comment inside the warn branch still talks about a location that is only empty because of quantities. I want to verify against the provider that WarnDifferentItemOrBatch really is that case and not a different warning, because a wrong mapping here would silently change which moves get a yes/no prompt.

I also add a using alias that pins FormattingHelper to Fensanix.Foundation.SlimScreen.WinGui. The namespace reshuffle probably makes that name ambiguous or moves it, and an alias settles it without touching its call sites. I need to check that the referenced type really lives in that namespace after the update.

Other files change in the same sweep, including the other perform-move form, the audit trail form and the open sales order form. The rest of the solution will need the same treatment wherever these old names appear, so I will search for remaining uses before building. I keep the form type string "TORDENIA_0043" unchanged, because the formatted search comment says it must match the attribute for the search to attach.

A test should first prove the project compiles. Then it should check that the form opens under the same form type and that the destination formatted search is created with the Query action, or updated only when a field differs. It should also pin down the status precedence. A not-active location must block. A blocking different-item status must win over a warning even when the warning comes first in the dictionary. A warning alone must block for several inventory keys and prompt for a single one.